The FTP redirect test only uses passive mode for the follow-up run, which uploads a single file. The initial run, where several files go up in parallel, never uses passive mode, and no run uses the default settings. Both paths should get real coverage.

Right now the FTP test calls Go twice against the local pyftpdlib server. The first call uses two threads and default transfer mode, then checks that four files were written to the Redirect folder. The second call, after the served folder is cleared and DM-New.unr is written, uses two threads plus passive: true and expects only DM-New.unr.uz on the server. So passive mode is only exercised when a single file is uploaded, which barely tests concurrent data connections. Meanwhile the default configuration is only tested with threads forced to 2.

I want to move passive: true onto the first call, so parallel passive uploads of several files are covered. The second call drops both threads and passive, so it runs with whatever Go's defaults are, probably a single thread in active mode. The assertions stay as they are: four written files after the first run, and exactly one served file after the second. This covers the multi-file passive path and the plain default path without adding a third run.